The ValretorMigrationService partial files have drifted apart. Method names, settings types and parameter order differ from file to file, and some enum members are referenced by names that no longer fit. The opening-balance voucher method needs to fit the shared migration signature so that it compiles and can be called like the other migration steps.

Right now OpenBalancesSyncAsync takes only ValretorConnectionSettings, an optional progress reporter and a cancellation token. Its sibling methods in the other partial files are being brought to one shape: ValretorConnectionSettings, then MigrationOptions, then an optional IProgress and then an optional CancellationToken. This method has no options parameter. I am renaming it to MigrateOpeningBalanceLedgerTransactionAsync so the name says what it produces, a LedgerTransaction opening voucher, and matches the other Migrate*Async names. I am also adding the MigrationOptions parameter even though the body probably doesn't read it yet, because keeping the signature uniform matters more than keeping it minimal.

The voucher it builds sets VoucherType.Kapanis and VoucherStatus.Kesinlesti. The other files move to English enum members such as Supplier and Approved, so I switch these to VoucherType.Closing and VoucherStatus.Posted. I still need to check that those members exist and mean the same thing. DEVIR-2024, 2024-12-31 and the totals stay as they are. The interface and any callers of the old name need updating too. A test should pin the voucher's type, status, number and date.